Two expressions in the IT helpdesk export code are written more verbosely than they need to be. One slices the user request string with a redundant explicit end bound. The other builds the data range address with a needless interpolation of a constant. Simplify both without changing output, so the code reads more clearly.

The export builds a comma-joined user list, starting each name with ", ". When the result is non-empty, it drops the first two characters with `userRequest[2..(userRequest.Length)]`. An open-ended range `[2..]` already runs to the end of the string, so the explicit `userRequest.Length` bound only adds noise. The two forms give the same substring, including when the string is exactly two characters long (both yield empty). The empty case is still guarded by the `!= string.Empty` check, which I leave as it is. Nothing changes in behaviour.

In the same method, the data-cell style range is written as `$"A{2}:K{tasks.Count + 1}"`. Interpolating the literal 2 is pointless, so I write `A2` directly and keep the `tasks.Count + 1` end row. The address string comes out the same. No other code depends on these spellings. A test comparing generated sheets before and after should show identical names and styling.